On Mono, fetching the sick-leave reports from Płatnik (the PlatnikRaportyZla web service) hangs the form. The window sits with a wait cursor and never gets a reply. The fetch needs to finish and return the report list, or show the service's error, without freezing the UI.

At the moment the form builds a PlatnikRaportyZlaClient and calls PobierzRaporty synchronously on the window's thread. It passes the date from dtp_data_od, the login, the password and App.Firma.Nip. On Mono the web client appears to continue its reads on the caller's synchronisation context. The window thread is blocked waiting for the call, so it never pumps those continuations, and the call deadlocks. My fix is to run the call through Task.Run, which puts it on a pool thread with no WinForms context, and to block on GetAwaiter().GetResult().

I use GetResult rather than .Result so a FaultException still surfaces unwrapped, as it did before, and the existing catch for FaultException keeps working. The date, login and password are read from the controls before the task starts, because controls must not be touched off the UI thread. App.Firma.Nip is still read inside the lambda, which should be fine since it is not a control. The null fallback to an empty array stays as it is. A test should check that the reports come back, and that a fault still reaches the catch unwrapped.